When the Facebook login finishes, the app fetches the user's profile to read the email. If that request fails, for example with a network error, an error status or an unreadable reply, the exception escapes the navigation handler and the app can crash. A failed profile request should instead tell the user what went wrong, in an "Errore" alert, and leave the app running.

The handler parses the redirect URL and stores the access_token. It then makes a blocking HttpClient call to graph.facebook.com using .Result and calls EnsureSuccessStatusCode. After that it deserializes FB_UserData to get the email, points FB_Login.Source at the logout URL and pops the modal. Nothing in this handler catches errors. A non-success status, a transport failure, or JSON that doesn't deserialize all throw straight out of the event handler. An unhandled exception there probably brings the app down.

I'll wrap the whole using block in a try/catch and show ex.Message with DisplayAlert, using the same "Errore"/"Ok" wording as the other pages. Other pages route their alerts through Device.BeginInvokeOnMainThread because they run inside Task.Run. This handler is probably raised on the UI thread, so a direct call should do, but that is worth confirming. The catch sits outside the using, so it also handles the case where the client itself fails. On failure the modal stays open and the logout URL isn't set. Failures from Task.Result arrive as AggregateException, so the alert text may be generic. A test should feed a failing response and check that an alert appears and the modal is not popped.